The tiered comparison in TaskChooserEntry stores each ascending flag in a throwaway local (ascending0, ascending1, ascending2) that is read only once. That makes the three-level sort harder to read. The code should be tidied so each criterion reads in one line, and sort results must not change.

Right now the comparer reads myJobType.SortSource and compares with CompareBySource. If that gives 0, it moves on to the secondary source, then the tertiary, each with its own ascending flag. Every flag is first copied into a local bool that is used just once, on the next line. That adds three declarations with no purpose. I'll pass myJobType.SortSourceAscending, SortSourceSecondaryAscending and SortSourceTertiaryAscending straight into CompareBySource.

I'm keeping the ss0/ss1/ss2 locals, because they name which tier is in play. The order in which properties are read doesn't change in any way that matters: each flag is still only read when its tier runs. This holds if the flags are plain property reads without side effects, which they probably are, but I'll check. No caller has to change. Existing sort tests should pass as they are. A useful test would check ties on the primary and secondary sources with mixed ascending and descending flags.